In the user's projects window, a user can edit or remove their membership in a project where they are the project manager. That bypasses the project's own dialog, which is where the manager is meant to be set. Editing or deleting a manager membership there should not be possible. The role picker for a member should offer only tester and mender, not project manager.

Right now the list is filled from db.GetListByUser(User), but the result is used only inside the loop. The selection handler then enables edit and delete for any selected row, and only disables delete when incidentCounts shows incidents. So a row where the user is ProjectManager can be edited into another role, or deleted, from this form. That leaves the project's manager out of step with what its own dialog controls. I'll keep the dictionary from GetListByUser in a field keyed by project id, the same key already stored in the item's Tag. In the selection loop, if the role id equals ProjectRole.ProjectManager.Id, I turn off both edit and delete. With several rows selected, one manager row is enough to disable both.

The role dialog also needs to change. It currently lists every ProjectRole.Items entry, and it should list only Tester and Mender. That shifts the combo indexes, so the existing test must select index 0 for Tester and 1 for Mender. A test should also check that selecting a manager row disables buttonEdit and buttonDelete.